RowEntry's fields are still called sectionIndex and sectionNumber, while everything around them speaks of rows and cells. RecordListView's row removal uses the old names and no longer matches the shared entry type. Row removal should read in row and cell terms, with behaviour unchanged.

RecordListView removes a row in three passes, two of them over thelist. It collects every RowEntry whose sectionIndex equals the row. It calls RemoveEmbeddedControl on each collected entry's sectionNumber. Then it removes the item from Items and decrements sectionIndex for every entry above the removed row, keeping it equal to the item's index. RowEntry is shared with EditableListView, which is moving to row/cell naming (GetRow, SetItem, and a doc comment that talks about Row and Column in thelist). So the field names the entry type uses are probably changing across the project, and this file has to follow.

The fix is a straight rename: sectionIndex becomes Row and sectionNumber becomes Cell. I'm deliberately not touching the logic, including the equality check in both loops and the greater-than shift, so behaviour stays identical. I still need to confirm that RowEntry really exposes Row and Cell with setters, because the shift assigns Row. I also need to check that RemoveEmbeddedControl takes the same argument as before. A test should remove a middle row and check that the entries after it shift down by one, so that each Row matches its index in Items.